The role-check window's title label can show a raw dictionary id, or nothing at all, where a player should read a real word. The player-data test needs to catch this. It should confirm that the window opened from the attribute page reads "Attributes" and not a number.

The test already opens the attribute page and checks that every label in GetAttrList().m_lstLabel is non-empty. It then fetches the EUIID.UI_RoleCheck window and counts its three UICommonRightDiamondTabItem tabs. It never looks at the window's own caption. A caption that still holds a StrDictionary id, or stays blank, would pass. The bag test is getting a similar check on the item tip, which rejects long numeric label texts. That suggests the same class of bug: ids not resolved into words.

For the caption, I prefer an exact equality check on the UILabel under "GameObj1" against "Attributes" over a looser "not numeric" check. It is stricter and also catches a wrong entry. It does tie the test to that child name and to the English text, so a change to the dictionary language would break it. If the "GameObj1" child is missing, Find returns null and the test errors out rather than failing cleanly. That is acceptable here.